The report export filters transactions by payment type using a bare number, 20, in several places. Nobody reading the code can tell which payment type that means, and a renumbering would silently break the filtering. The checks should refer to the accounts-transfer payment type by name, with report output left exactly as it is today.

The export code has two places that treat payment type 20 specially when building rows under payment headings. In the first, under a payment-made heading, it skips any transaction that has an invoice or whose PaymentTypeID is not 20. Under every other heading it skips type-20 transactions with InvoiceID at or below zero. In the second place, when pTag.IsPaymentMade is set, it skips type-20 rows that have an invoice. Otherwise it skips type-20 rows without one. The comment above the first block describes the rule, but the literal 20 never says which payment type it is. The project probably already has a PaymentTypes enum with an AccountsTransfer member for this value. I should confirm that member really equals 20 before relying on it.

I'll replace each literal with (int)PaymentTypes.AccountsTransfer and leave every comparison, InvoiceID bound and continue exactly as it is. This is a naming change, not a change to the filtering rules. I won't add a new local constant, because the enum is the shared source of truth. I'll also search the rest of this file for other uses of 20 that mean this payment type and update them the same way. A test should pin the enum value at 20 and check that, for each heading kind, the same transactions are included and excluded as before.